On Mono, the OData client miscounts rows and breaks when handling V2 and V4 responses. The JSON deserializer there probably returns arrays as lists rather than Object(). The client should count rows, merge results and walk expanded navigation properties the same way on .NET Framework and on Mono.

The counting code casts the V2 "results" and V4 "value" entries to Object() and returns Length. On Mono the deserializer probably gives back some other list type, likely an ArrayList or a generic list. In that case the TryCast returns Nothing. The V2 branch then falls through to the Dictionary check, and V4 returns 1, so an entity set of many rows counts as one. I'll cast to IList and use Count instead. Object() implements IList, so .NET behaviour stays the same. Matching one concrete list type would only fix it for one runtime.

The same assumption shows up elsewhere. The expand loops test TypeOf nav Is Object(), and AddRange over sessionValueObjects depends on the runtime's array type. Both need to take IList too. A test should feed a V2 and a V4 payload whose arrays come back as a list rather than Object(). It should assert the exact row count, and that a single-object "results" still counts as one.